A user who has signed in without setting up a PIN can still turn on push notifications in Settings. The device then registers for pushes that cannot be handled properly without a PIN. Turning the switch on should instead show a dialog saying a PIN must first be set up. The switch should stay off and nothing should register. Once the user has a PIN, the switch should register and remove the device as it does now. Pushes should also go to the user who is signed in now, not to one left over from earlier.

At present, checking notificationSwitch calls RegisterForPush, which goes straight to FcmService.RegisterDevice with no regard for whether a PIN exists. I will put a guard at the top of RegisterForPush. When MyPayApplication.UsePin is false, it shows an alert with UIConstants.PINMustBeSetForPushDialog and returns false, so no registration starts. I am placing the check there rather than in the settings screen so that every caller gets it. The switch must end up unchecked after the dialog closes. I need to confirm that the settings code treats a false return like a failed registration. That means turning the switch off without sending a removal.

There is a related problem. The push service compares targetUsername with the stored usernameUpper value, and the MFA request uses application.Username. Both can belong to the user whose PIN the phone keeps rather than the user signed in now. So when the home screen loads it will save ApiRequest.Username under username. The service will read that key, and the MFA request will use ApiRequest.Username. In the J37 test, dan signs in without a PIN and turns the switch on. The test should see exactly one dialog with the PIN message. After the positive button, the switch should be unchecked, with no dialog left and no push handles for dan. Then dan logs in with PIN 2580, and registering and removing should work as before.